GameController carries leftover clutter that makes it harder to read and maintain. A temporary holds the game time just to pass it along once. A local extra-type variable is set to none, then reused and reassigned in the adventures branch. There is an empty else block. UpdateGameOverUI fetches a play count it never uses and sets its y position twice. The class should read cleanly, with no change at all in game-start or game-over behaviour, so that later work on these paths is easier.

Right now the start-up code fetches Controller.GetGameTime() into a local only to hand it to staminaSlider.Init. It creates an ExtraType local set to kExtraNone and assigns it to adventuresExtra. In the adventures branch it then overwrites that local with data.Extra() before assigning adventuresExtra again. The non-adventures branch ends with an empty else. In UpdateGameOverUI, the result of Controller.GetGamePlayCount() is stored in val and never read. yPos starts at 0.0f and is immediately replaced with gameOverNormalYPos. The final assignment goes through gameOverSpriteTransform.transform even though the rest of that statement treats gameOverSpriteTransform as a transform directly.

I'll inline each of these. I'll pass the game time straight to Init and assign kExtraNone and data.Extra() directly to adventuresExtra. I'll drop the empty else, initialise yPos from gameOverNormalYPos, and set localPosition on gameOverSpriteTransform itself. The order of calls stays the same, except that data.Extra() now runs after data.ExtraCount() rather than before it. Controller.Init still runs before GetGameTime, and data.Extra() is still read after data.BonusValue(). One point to confirm is that dropping GetGamePlayCount is harmless. If that getter has side effects, such as bumping a counter, removing the call would change behaviour, so I need to check it before I delete it. I'll also confirm that gameOverSpriteTransform is declared as a Transform, so that calling .transform on it really is redundant.

This is purely a cleanup, so a test should pin down that behaviour does not change. After Init, the stamina slider gets the game time. adventuresExtra is kExtraNone outside adventures and equals the data's Extra inside them. The message panel logic is the same. The game-over sprite sits at gameOverNormalYPos with its x and z unchanged.